The tutorial scene builds its own copy of the current ship, named "Ship" and placed at (0, -150). The game scene does not place the ship that way. Ship creation and placement should happen in one place, so that the tutorial and the stages always get the same ship, set up and positioned the same way.

Right now the tutorial builder adds a LevelPlayer and then instantiates Game.Upgrade.CurrentShip.Prefab itself, renames the copy "Ship" and moves it to (0, -150, 0). LevelPlayer is also used for the stages, so the ship setup ends up duplicated. Any scene that relies on LevelPlayer but forgets this step has no ship. I'm moving ship creation into LevelPlayer.Awake, since every scene that plays a stage already has one. That leaves the tutorial code owning only what is special to the tutorial. I'm putting the starting position on the ship prefab itself when the shop ships are built, instead of setting it on each copy.

One catch is the name. The copy will now be called something like "Rocket(Clone)" rather than "Ship", so I still need to check anything that looks the ship up by name, especially the tutorial stages and any tests. A test should confirm that the tutorial still has exactly one ship at (0, -150), that the game scene spawns the chosen ship, and that no scene ends up with two ships.